Six API calls each decide whether an account has been moved to another device by comparing the server's reason code against the raw text "92". The meaning of that number appears in only one comment. If the code ever changes, or a new call copies the check with a typo, the moved-account dialog silently stops appearing for that call. Each check should refer to the moved-account reason by one shared, named value. Behaviour must not change: the same dialogs appear, and callbacks receive ERROR only after the dialog is closed.

Six response handlers on the partial API class contain the same guard. It calls `_checkTakeOver(jsonData)` and then compares `jsonData["reason"].ToString()` with the string literal "92". When both hold, it shows the "引継ぎ処理済み" notice. Five handlers use `QUALARO_Dialog.ShowWithDefault` with "DialogMS_ONLY2". The last one has a comment saying it uses the heavy-display version. In each case the callback is invoked only when the dialog reports "closed". The only place the number is explained is the comment above the first handler, which says reason "92" means the account was moved.

The problem is the magic value, not the logic. Six copies of a bare "92" give no name to search for. If the server's code changes, someone has to find and edit every copy without missing one. A slip in one handler, such as "29" or " 92", would compile cleanly and quietly disable the notice for that single call. I want one named value, `REASON_TAKEN_OVER`, that every guard compares against.

The constant is probably already declared on the API class, possibly in another part of the partial class. I still need to confirm that, and to check that it is a string equal to "92". The comparison is string equality on the result of `ToString()`. If the constant were an integer, the expression would either fail to compile or compare the wrong thing. If it were a string with different text, every moved-account notice would stop appearing. If it does not exist yet, I have to declare it as a const string next to the other API-level constants, not scatter it around.

The code invites a bigger refactor. The whole dialog block, with the same title, message and closed-callback wiring, is copied across these handlers, so pulling it into a helper looks tempting. I am not doing that here. The sixth handler deliberately uses a different display style. The handlers also differ in what they do around the check, and folding them together risks changing when callbacks fire. That timing is exactly what the comment calls out: ERROR only after the dialog closes, and no retry. Naming the constant fixes the fragility with no behavioural risk. Sharing the dialog code can be a separate step.

Edge cases stay as they are. The guard still short-circuits on `_checkTakeOver(jsonData)` before reading "reason", so whatever protection that gives against a missing key is unchanged. The comparison is still exact and case-sensitive, with no trimming. A numeric JSON value still works only because its `ToString()` produces "92". Nothing outside these six conditions needs editing. It is worth searching the rest of the project for other uses of "92" as a reason code, since those should probably use the same name. I would not change any that mean something else.

A test should pin down, for each of the six calls, that a response passing `_checkTakeOver` with reason "92" shows the moved-account dialog and delivers ERROR only after "closed". It should also show that another reason code does not trigger the dialog. For the sixth call, it should confirm the heavy-display variant is still used. A small assertion that the constant equals "92" would catch an accidental edit to the shared value.